The region directives in the WebGrid collection and item classes have a stray, odd-looking character stuck right after the `#region` keyword. Editors show it as a strange glyph in the code outline and in folded region labels. Searching for a region by its plain name, such as "#region Add(string name)", finds nothing. Every view of these files looks noisy. I want every region directive in these files to read as plain `#region` followed by a space and the label. Nothing else about the classes should change: members, comments and serialized entry names stay exactly as they are.

In WebGridTextItemCollection, every region opener has one extra character between the `#region` keyword and the space before the label. That covers the constructor, GetEnumerator, IsReadOnly, the indexer, GetByTextItem, GetNamedItem, both Add overloads, Insert, both Removes, Clear, IndexOfTextItem, Deserializing, ISerializable Members, and the Variables and constructor regions inside the private TextItemEnumerator. The `#endregion` lines don't have it. The project presumably builds as it is, so the character ends up as part of the region's label text and not as a compile error. Its only effect is on how the label looks in tools and on whether a plain-text search finds it.

The fix is to delete that one character from each opener so the line reads `#region` plus a single space and the existing label. I considered going further, since the code invites it. Some labels don't match what they enclose: "Remove(int index)" wraps RemoveAtCore, and "WebGridTextItemEnumerator" wraps the TextItemEnumerator constructor. The regions themselves are also arguably heavy for such small members. Renaming labels or removing regions would turn a mechanical cleanup into an editorial one, though, and make the change harder to review. I'll strip the character and leave every label's wording alone.

The same character sits on the region openers of WebGridTableCollection and WebGridTextItem, so those files need the identical treatment in the same change. Otherwise the inconsistency just moves somewhere else. In the table collection there is an IndexOf-style helper with no region around it, right before Deserializing. I'll leave that as it is, because adding a region there is out of scope. Before finishing, I should search the whole project for the character, not just these three files. It probably appears on other region lines in sibling WebGrid classes too.

There are a few edge cases to be careful with. The character is a combining mark, so some editors render it merged with the preceding "n" or the following space. A careless find-and-replace could leave a double space or eat the space, so I'll check that exactly one space remains. The files must also keep their current encoding and line endings. Otherwise the change becomes whole-file churn, and with the character gone there might be no non-ASCII left that forces a particular encoding. I must also not touch the string literals: the AssemblyName value "NorroRa.WebUI.WebGrid" and the serialized entry names such as "Count" and the index strings "0", "1" in GetObjectData are wire format. Changing them would break deserialization of stored grids.

Behaviourally nothing should move. The Add duplicate check returns -1 for an item already in the list. Add(string name) still refuses a name that already exists. Insert still skips the duplicate check. The indexer still returns null out of range. Deserializing still skips the "Count" entry via its type test. Since only preprocessor label text changes, all of these follow automatically, but a quick reread of each touched region guards against accidental edits.

For verification, the build must succeed with no new warnings, and a project-wide search for the character should come back empty. If there is an existing serialization round-trip test for WebGridTextItemCollection or WebGridTableCollection, it should still pass unchanged. If none exists, a small one that serializes a two-item collection and checks the restored count and each item's TextItem and TextValue would pin down that this cleanup left the wire format alone.